The report main screen (BbcyUserControl) in AppUI.Report no longer compiles against the rest of the solution, so the annual return cannot be produced. The name UserControl in its base class no longer resolves cleanly. The BLL class that the code reads the 高新技术企业 benefit rows from is not the one the project now provides. The company's restructuring start and end dates (czkssj, czwcsj) are no longer typed as DateTime. The screen needs to build again and fill the same cells with the same values, including the restructuring dates formatted as yyyy年MM月dd日 on the third sheet.

Three things in this control stop it from building. The class derives from a bare UserControl, and that name is probably ambiguous here because another UserControl type is now visible under the file's using directives. I will write out System.Windows.Forms.UserControl in the declaration. That is the least invasive fix. Dropping a using or adding an alias could change what other names in this large file resolve to. The sheet filler that loops over i creates BLL.TaxUserDetailService to read the xvalue rows. The class that serves that data in the BLL is GxjsqyYhmxb, so I will call that one instead. Its GetList("") should still return a DataSet whose first table has an xvalue column in the same row order, because the code reads the rows by position: rows 0, 1, 2 and on, with at least 34 rows. I still need to confirm that ordering against the new class.

The third problem is cominfor.czkssj and cominfor.czwcsj. Both are used with ToString("yyyy年MM月dd日"), which only compiles while they are DateTime. They are probably now strings or objects. I will wrap each use in Convert.ToDateTime in both branches, the 一般性税务处理 one and the 特殊性税务处理 one, and keep the same format and target cells [27,2] and [27,13] on sheet 2. I am not changing the entity back, because other code may depend on its new type.

Edge cases: a null value converts to DateTime.MinValue, so the cell would show year 0001 rather than blank. A malformed string throws a FormatException. That only matters when v206 names one of the two treatments and the dates are missing. A test should fill cominfor with a known date string for each treatment and check that the cell text reads as yyyy年MM月dd日. It should also pin down the row-order mapping of the GxjsqyYhmxb rows into sheet cells such as [3,3], [3,9] and [6,3].